Printing a report from a search view works only once per view. When the same print selection is used again, the patients from the earlier run stay on it and the new ones are appended, so patients are printed twice or more. Also, after the first print the view no longer reacts when a print selection is chosen, because it unsubscribes and never subscribes again. Each print should contain exactly the current print list, and printing should keep working for as many runs as the user wants.

In druckeBericht the instance first unsubscribes from the PubSubEvent of DruckAuswahlBasis. That way, publishing the filled selection does not call beiDruckGewaehlt on itself again. Nothing subscribes it back afterwards, so once one print has gone through, a later selection event never reaches beiDruckGewaehlt on this view model. Separately, the code calls _druckAuswahl.patienten.AddRange(listeDruck) on the existing list, and the comment says on purpose that earlier entries are kept. When _druckAuswahl is reused, each print grows the list.

I clear patienten before AddRange so the selection holds exactly listeDruck. I put the resubscription in a finally block, not after the publish. The catch handles errors by showing a message and does not rethrow, but an exception between the unsubscribe and the publish would still skip code placed after the publish inside the try. Putting it in finally means every path through the method restores the subscription. I guard it with Contains(beiDruckGewaehlt) so a path that never unsubscribed does not subscribe twice, which would run the handler twice per event. The finally block fetches the event again from PrismObjekte.eventAggregator, so it does not depend on a local from inside the try. The doc comment also needs updating to mention the resubscription.

Tests should check three things. A second print with the same selection contains each patient only once. After druckeBericht returns, whether normally or through the catch, beiDruckGewaehlt receives the next published selection. It must be called once per event, not twice.